The data-access readers wrap every `GetString` result in an explicit `(string)` or `(String)` cast, and some wrap `GetBoolean` in `(Boolean)`. Examples are the service-article loader filling `Code_Kala`, `CodeMarakez`, `Sharh`, `BarCodeKala`, `NumKala` and `SerialKala`. These casts do nothing. They make already long lines harder to read, and they suggest a conversion that never happens. Please remove the redundant casts across the data layer so the readers state plainly what they do. Loaded values and the handling of NULL columns must stay exactly as they are now.

In this reader loop, each nullable column gets the same treatment. First I check `myReader.IsDBNull` on the column's ordinal. If the value is present, I assign it through `myReader.GetString(...)` wrapped in `(string)`. If it is not, I take the `else` branch. This covers the nested `FK_tbl_axKalaha.Code_Kala`, the three `FK_tbl_axMarkaz1/2/3.CodeMarakez` fields, and `Sharh`, `BarCodeKala`, `NumKala` and `SerialKala`. `GetString` is already typed to return `string`, so the cast is an identity conversion. The compiler turns it into nothing, and at runtime it has no effect at all.

The cast is worse than noise, because it misleads. A reader could take it as a guard or a coercion, as if an odd column type would be turned into text here. It would not be. One of the sibling reader files already says so in a comment: a non-string column raises InvalidCastException from `GetString` itself instead of being converted. The cast never gets a chance to act. Dropping it makes each line match what actually happens: the provider's typed getter does the conversion, and nothing after it does.

I considered two broader rewrites that the code seems to invite. One is folding each `IsDBNull`/`GetString` pair into a small helper. The other is switching to `as string` or `Convert.ToString` on the indexer. I'm not doing either. A helper would be a new abstraction and would touch the `else` branches, whose fallback values I don't want to disturb here. `Convert.ToString` would quietly change behaviour, because values that currently throw would start being converted. The goal is a cleanup with no behaviour change, so the smallest correct edit is to delete the cast token and leave the method call, the ordinal lookup and the null check exactly as they are.

As for edge cases, NULL columns still go through the existing `else` branches, which this edit doesn't touch. Non-null string columns yield the same instance as before. A column whose underlying type isn't a string still throws from `GetString`, exactly as it did. The `(Boolean)` cast on `GetBoolean` in the lock-software data loader is the same kind of identity cast, and I treat it the same way. The nested targets like `item.FK_tbl_axKalaha.Code_Kala` are assigned just as before. I'm only changing the right-hand side, so however those nested objects are created or handled in the `else` paths, that stays as it is.

The same pattern appears in several other DALC readers. That includes the markaz loader assigning `CodeMarakez`, `NameMarakez_Fa`, `Rabet`, `Masol`, `Faliat` and the address fields. It also includes the readers assigning `Record.CodeString` from `FK_tbl_axKalaha`, the role reader setting `RoleChecked`, and the filter query setting `axMar.Faliat`. Those should change together so the data layer stays consistent. I'll search the project for remaining `(string)`, `(String)` and similar casts placed directly in front of typed `Get*` calls. Any that wrap a non-typed accessor, such as the indexer or `GetValue`, are real casts and must stay.

Since the change is behaviour-neutral, a test should pin that down rather than anything new. Loading a row through this service-article reader with every string column populated should produce the same field values as before. A row with those columns NULL should still land in the existing fallback branches. Beyond that, the project needs to build cleanly, which confirms that each removed cast really was redundant and that no accessor was returning `object`.